The notification bubble crashes when its message has no newline, because it always expects a title line followed by body text. A single-line message should display as the bold title with no body text, so that short one-line notifications can be shown.

Right now the drawing code splits `message` at the first '\n': everything before it becomes the bold `strTitle`, and everything from the newline onward becomes `strText`. When the message has no newline, `IndexOf('\n')` returns -1, and `Substring(0, -1)` throws an ArgumentOutOfRangeException. The bubble then fails to paint. The existing comment points out that `strText` deliberately keeps its leading newline. That newline pushes the body below the title inside the shared `textRect`, so it has to stay for the multi-line case.

The smallest fix is to guard each split on `IndexOf('\n') < 0`. Without a newline, the whole message becomes the title and the body becomes `string.Empty`. I could prepend a newline to the message instead, but that would drop the body onto a blank second line for no reason. Drawing an empty string is harmless, so the rest of the paint code can stay as it is. A test should check three cases. A message with no newline must not throw and must put all of it in the title. A message with a newline must split exactly as it does today. A message ending in '\n' must still work.